When a search matches more than 100 records, the status text says only 100 are shown, but the result list still fills with every matching row. The list should really stop at 100 entries so that it matches the message and stays manageable on large searches.

When foundItems exceeds 100, the code tells the user in tbSearchResult that only 100 records will be displayed. The reader loop over dr.Read() then adds every row anyway. ArrayList(100) only sets the initial capacity and does not act as a limit, and displayMax plays no part in this loop. So the message and the list disagree, and a broad search still builds and shows everything.

The simplest fix is to check items.Count < 100 before calling dr.Read(), so the loop stops cleanly once the list is full. Putting the count check first also means no extra row is fetched. Changing the SQL to a TOP clause is an option, but the count and the ordering by kbl.Nummer already sit in the text. Wiring up displayMax would also need a check of where it is set, so the literal 100 that the message already uses keeps everything consistent. A test should pin down three cases: more than 100 matches gives exactly 100 rows and the warning text, exactly 100 gives all of them with the normal status, and fewer gives all of them.